The cash draft report (Brouillard) goes wrong in three ways. Reloading it without leaving the screen carries over payments, currency entries and cash totals from the previous run. A multi-day range that starts exactly on the electronic-discount activation date is refused, even though it lies wholly under the new rule. And when a sale line's first payment is cash, that cash is left out of its cash debit.

The reload path calls Totalisation.Clear() and Details.Clear(), but the figures I see carried between runs suggest that Clear() probably does not reset Reglements, listeMonnaie, oldno_ligvte, fontCaisse or remiseBanque. I still need to check what Clear() covers. Rather than widen Clear(), which other callers may depend on, I reset those fields explicitly right after it. Resetting oldno_ligvte to an empty string matters most: a stale sale-line number could make the first row of the new run look like a continuation of the last row of the previous one.

For the activation check, `gain` counts the range as straddling when DateDActivation >= DateDeb. That is one day too strict. If the range starts on the activation date, every day in it uses the new counting, so I change the test to a strict >. The statistics module refuses such ranges for gift vouchers with the same >= test, so I make the same change there to keep the two consistent. A one-day range stays allowed either way.

In the sale-line grouping, a new line sets currresult.especedebit to 0, so a first row that is cash is counted only through EnPlus and EnMoins and never enters especedebit. I now seed especedebit with Montant_Monnaie1 when the Type_Reglement bits of Flag equal Espece, and with 0 otherwise.

Tests should check four things. Two consecutive loads give identical totals. A multi-day range starting on the activation date is accepted. A range starting the day before it is still refused. A sale line whose first payment is cash has that amount in especedebit.